Generating signals for a station's bays has two faults. A station with no associated high-voltage line stops with a null-reference error instead of being handled as a non-line substation. Also, signals that should match a card key are wrongly rejected as "mixed" with other keys, because the check counts the current key as another key. Both should work correctly.

The line-substation check calls DbAssist.GetSingleEx for "GetStationHighVolLine" and then calls ToString on the result. When the query finds nothing it probably returns null, and the call throws. I'll pass the result through CommonOpe.ToStr with an empty default, so strLine becomes "" and the type lookup that follows can treat the station as having no high-voltage line. Whether an empty strLine then falls back to the voltage-only lookup as its comment describes still needs a look.

In the keyword loop, isCharMixed and isCharInclude compare each entry of lsTotalKey against strKey. strKey is probably the regex form of the key (the Regex.IsMatch call uses it directly), while lsTotalKey holds raw keys that use "%" as a wildcard. So when a key contains "%", key != strKey never excludes the current key, and the signal always looks mixed with itself. Likewise strKey.Contains(key) fails for raw keys that contain "%". I'll compare against lsKey[i], the raw key, in both places. That keeps the exclusion and containment tests in the same notation as lsTotalKey. A test should feed in a station whose line lookup returns nothing, and a wildcard key whose signal matches only that key, and check that the signal is accepted.